DROP ROLE on a role that is still granted to a user is refused, but it leaves damage behind. The role's table privileges in other databases, such as SELECT and INSERT on a Shop table, are already gone, so users holding the role lose access. A refused drop should change nothing.

Today the drop path runs CheckSystemObject, then DropDependencies, and only then checks for whatever dependencies are left. A user granted the role is the one dependency that dropping does not remove, so that check fires afterwards. By then the privileges in each database's catalog have been committed one database at a time, and the refusal does not undo them. Rolling back across databases would be much more work. Since the user grant is the only thing that can still block the drop, it is simpler to check it first. I loop over FConfig.Users and call DependencyError with "dropped" for any user where HasBeenGrantedRole(tempRole) is true, all before DropDependencies runs.

The later check can stay as it is. Other callers that drop dependencies before validating probably need a look too. The test should grant the role to a user, grant SELECT and INSERT on a table in another database to the role, and revoke PUBLIC. It should then expect error 201 on DROP ROLE, find both privilege rows still present, and confirm that user can still read the table.